The section grids C, E, F, G, H and I on this form react only to key presses. When a user edits a cell and the grid commits that change, the form does nothing about it. Any follow-up that should come from a committed cell edit never runs, so values that depend on the grid rows can go stale until something else triggers them. Committing a cell edit in any of these six grids should trigger the form's response, and it should be the same response in all six. That way figures derived from the sections stay consistent with what the user just entered.

In the part of InitializeComponent I'm looking at, the six grids gcuSeccionC, gcuSeccionE, gcuSeccionF, gcuSeccionG, gcuSeccionH and gcuSeccionI each get only a KeyDown subscription, with one per-grid handler such as gcuSeccionC_KeyDown. Nothing listens to the grid's CurrentCellAcceptedChanges event. That is the point where a cell edit is actually committed, so the form never reacts when a cell value is accepted. If this section of event wiring is the whole story, the grids behave as plain data entry and the form's dependent state doesn't follow the edits.

I'll subscribe every one of these grids to CurrentCellAcceptedChanges through a single handler, GridCurrentCellAcceptedChanges. The event uses a CancelEventHandler signature, so the handler gets a sender and CancelEventArgs. I prefer one shared method to six per-grid copies like the KeyDown ones. The work on accept should be the same for each section, and the handler can tell the grids apart through sender if it has to. I'll put each subscription right next to that grid's existing KeyDown line so the wiring stays easy to scan. The existing KeyDown handlers stay as they are. GridCurrentCellAcceptedChanges has to exist in the form's code file with a matching signature, and I still need to check whether it is already there or must be written. Because the argument can be cancelled, the handler should leave Cancel false unless it really means to reject the edit. Otherwise users won't be able to leave the cell.

A test should edit a cell in each of the six grids and confirm that the handler fires exactly once per committed edit. It should also check that navigating with the keyboard still goes through the existing KeyDown paths. Finally, accepting a valid edit must not get cancelled.